Several parts of the decoder do not build because their code uses names that the shared enumerations never define. The packet filters and the data-service equipment code refer to service types, packet directions and WTP last-packet states by names that exist nowhere. The data-service code also refers to some service types that have no member at all. Every name these callers use should resolve. Where a name plainly means an existing type, it should decode exactly as that type does. Values already read from sniffed frames must keep their meaning.

Today the service-type enumeration ends at OneXRttLogon. It holds the base types (None, SIP, RtpVideo, RtspStreaming, Http, HttpGet, Https, HttpPost, the FTP control and data types, the UDP and TCP download and upload types, Rtp, Rtcp, DnsMessage, TraceRoute, Ping, WapHttp, SipFromWrappedEsp, and so on). The direction enumeration has only None, Uplink and Downlink. The last-packet enumeration already aliases False, True, CsLmr and PsLmr onto NotLastPacket, LastPacketOfMessage, LastPacketOfGroup and NotSupported. The filter code, the WTP reassembly and the data-service equipment code use other spellings for many of these, so they fail to compile.

Most of the missing names are clearly synonyms, so I make them enum aliases rather than new members. Unknown and NoneOrUnknownData map to None, Sip and SipMessage to SIP, and VideoRtp and Video to RtpVideo. HTTP_Download goes to Http, HTTP_Upload to HttpPost, UdpDown and DLUDP to UdpDownload, and ICMP_Transfer to Ping. Both Esp_Or_Sip and VoLteImsAuthentication name the SIP that comes out of unwrapped ESP, so they alias SipFromWrappedEsp. An alias carries the same numeric value, so a packet that a filter re-tags under its own name compares equal to the base type everywhere else. That matters more than a distinct value would. I also could rename the callers to the base names, but those callers are spread over many files and the mapping is a guess. Keeping the guess in one commented place in the enumeration is easier to revisit. Each comment marks these as guesses.

Some names have no counterpart: the FTPS data-pool types, HTTPGETMT, GoogleHttpGet, HttpPageLoad, the ICMP and UDP variants, the bandwidth responses, DataSend and DataReceive, Kpi, Mms, Mux, SmsSendReceive, StreamingUser, WapWap2 and Youku. These get fresh values numbered from 0x60 through 0x7A. The IP sniffer frame keeps the service type in a byte, so every value must stay at or below 0xFF. I still need to check that no existing member already sits in 0x60–0x7A. If one does, the new types would silently decode as it.

The directions follow the same pattern. Incoming and Received become Downlink, and Outgoing becomes Uplink. The WTP reassembly's Empty, Completed and Acknowladge become NotLastPacket, LastPacketOfGroup and NotSupported. The odd spelling of Acknowladge has to stay as the callers write it. Alongside this, WtpResultCollectorState gets Success as an alias of MessageReady. The Wi-Fi mode and BraneNia enumerations gain the names their callers expect, so those builds resolve too.

Aliases have side effects I need to look for. ToString and Enum.GetName on an aliased value can return either name. Any code that logs, serialises or parses these enums by name could change output, so I should probably search for such uses. Enum.GetValues now returns duplicate values, so anything that builds a dictionary or a UI list from it may throw or show duplicates. A switch that already has a case for, say, Http cannot also have a case for HttpDownload, which is something the callers must not do.

A test should pin the mapping down. Each alias should equal its intended base member. The new members from 0x60 to 0x7A should be distinct from each other and from every base member, and all should fit in a byte. The direction and last-packet aliases should equal their targets. Casting a byte read from a frame, such as the value of Http, should still compare equal to both Http and HttpDownload.